In the calendar tests, several tests click a calendar item by hand with the same four-step sequence. They find the calendar and the point of the displayed item, send a mouse down and a mouse up at that point, then call the calendar's click handler. The "Második" and "Ismétlődő" tests both repeat this block word for word. I want a single shared test step for "left-click the item with this text" so tests read clearly. If the click sequence ever needs to change, it should only change in one place.

Right now each test that needs to select an item does it inline. It calls Drive.Cal(form) and takes Drive.PointOf of the item returned by Drive.Shown(form, text). It then sends Drive.Mouse with "OnMouseDown" and "OnMouseUp" at that point and finishes with Ui.Call(calendar, "OnClick", EventArgs.Empty). The order matters, because the click presumably ends up raising the item click only after the press and release have set the calendar's state. Copying that order into every test makes it easy to drop or reorder a step in one place without noticing.

The natural home for this is the Drive helper class, next to Mouse, PointOf and Shown. It should take the form and the item text, which matches how the callers already think about the item. It should not take a Calendar and a Point, because then callers would still have to look up the calendar and the point themselves. In the "Ismétlődő" test the local calendar variable is then no longer used, so it can go. The "Második" test still calls calendar.SetSelection afterwards, so its Drive.Cal(form) line stays.

The behaviour must not change. Each step already calls Ui.Pump or goes through Ui.Call, so the helper just runs them in the same order. I'll keep a short doc comment that describes the sequence as press, release, then click (ItemClick). The existing assertions are the check: the "Második" test still answers No on close right after the click, and the repeat test still sees exactly the "Naptárbejegyzés ismétlése indulhat?" and "Sikeres művelet" dialogs. Other tests that repeat the same block probably should switch to the helper as well, and that still needs a look.